The message-formatting helper used by logging across the project has an unreadable name, `___xxx__xxx_xx__xxxx__x`, so call sites do not say what they do. It should be known as `FormatMessage`, and every caller, including the depth-mismatch warnings in this file, should use that name. That makes the logging paths easier to read and maintain.

In this file, two depth checks build a warning when the tag depth is wrong. One fires when `depth != expectedTagDepth` and the other when `depth != 0`. Each passes a string, made from `Decode(...)` pieces and the depth value, through the helper on `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`, and hands the result to `Log.__xx_xx_xxxxxx_x_____xxx`. The helper's current name says nothing about its purpose, and the same call pattern recurs in catch blocks, `Dispose` and progress logging elsewhere. I want it to read as `FormatMessage`.

This is a pure rename. The arguments, the decoded strings, the depth concatenation and the logger call stay exactly as they are. A few call sites pass a trailing `Array.Empty<object>()` and others don't, so each caller keeps its current argument shape. The helper's declaration has to be renamed, and every caller across the project has to move with it. Any caller left behind probably fails to compile, so a clean build is the main check. A test that formats a message through `FormatMessage` and compares the output to what the old name produced would pin down that behaviour is unchanged.